If the Sub-D tab's Advanced Triad window is opened during an edit and left open after the edit ends, its buttons still act on a selection mode that no longer exists. Clicking "Move Static Triad to Selection" should then quietly do nothing instead of raising an error.

Both handlers in this window use SelectionMode directly. The radio-button handler calls SetOriginVisibility and SnapGizmoPlacementToSelection on it. OnUpdateButtonClick calls SetOriginVisibility, sets ButtonFlag and calls SnapStaticGizmoToSelection. When the user ends editing with the window still open, SelectionMode is probably cleared, so the next click dereferences null and throws. The window outlives the edit, and nothing stops these handlers from running after it.

The simplest fix is an early return when SelectionMode is null, in the update-button handler and, after its existing early return, in the radio handler too. That also skips Global.RepaintAllViews, which is fine because there is nothing to repaint for. Closing or disabling the window when editing ends would also work. It would need hooks into the edit lifecycle that I would rather not add for this. A test should open the window during a box edit, call EndEditing, raise Click on the "Move Static Triad to Selection" button, and assert that no exception is thrown.